Several view scripts each carry their own private helper to find-or-create a named child and give it a Text component, and a couple also hand-roll child buttons. The copies differ slightly: some walk slash-separated paths and some don't. RankInfoPanel has one of these copies. The wanted outcome is for it to use the shared project helper for building text children, so the same logic isn't repeated and drifting across views.

RankInfoPanel today fills three labels, Text_Title, Text_Point and Text_Rank, through a private GetText. That method looks up a direct child by name with transform.Find, creates a GameObject parented with SetParent(transform, false) if none exists, and adds a Text component if one is missing. The same few lines appear in BattleReportView (there in a path-walking form), SCGenericRender and ChatRenderOptionView, and RankingDetalView has its own CreateText. I am moving all of them onto ViewBuildUtil.AddText(parent, name, text). That way one implementation decides how a child is found or created, and the panels stop each owning a slightly different version.

Here I drop GetText entirely and pass each computed string straight to AddText, with transform as the parent. None of the names contain a slash, so whether the helper resolves paths doesn't matter here. BattleReportView and ChatRenderOptionView pass null as the text and then assign .text, so AddText probably returns the Text and leaves it alone on null. I still need to confirm that AddText reuses an existing child and an existing Text component instead of adding duplicates, because this panel can be shown repeatedly. I also need to check that the UnityEngine.UI import is still needed once GetText is gone. A test should call the show method twice and check that exactly one Text_Title, Text_Point and Text_Rank child exists, each holding the latest strings. That includes the "N0" point format and the min-max rank lines.